The UML diagram action, tool and shape source files have built up `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and hides the files' real dependencies. The imports should be pruned to what each file actually uses, with no change in behavior.

This file sits in the `Elrevia.Together.UMLDiagrams1x.DiagramClass.Actions` namespace. It imports several namespaces that nothing in its body appears to touch: the OpenAPI3 data model definitions and model, `ModuleManager.Misc`, the UMLDiagrams1x common drop actions and common diagrams, and `DiagramFamily`. The imports it still probably needs stay in place: Diagram.Basics and its Actions, OpenAPI3 Actions and Actions.Utils, `ModuleManager.Basics`, and the common UMLDiagrams1x Actions. I drop only the unused directives rather than reorganizing the file, because the point is to clear warnings without any behavioral risk.

I need to check that none of the dropped namespaces supplies an extension method or an unqualified type name that the body relies on. A missing extension method is the easy one to miss. The related action, tool and shape files get the same treatment. One of them swaps a plain using for `using static ...StackLayout`, so its StackLayout members must still resolve. No test pins anything here; the check is that the solution builds cleanly and the unused-using warnings disappear.